Clean out dead code in the hand movement logic of Movement. The update loop reads the mouse position into a local variable and later sets that variable's z, but nothing ever uses it. The hands are driven by axis input. The leftover only misleads readers about what controls the hands, and gameplay must stay exactly the same.

In the climbing section of Movement, a local mousePos is filled from Input.mousePosition right after the Fire1/Fire2 checks. Later, inside the branch that releases the hand's FixedJoint, its z is set to 9. Nothing after that reads it: the hand position comes from the axis values divided by 6 * sensitivity, and the surrounding comments describe that. So both statements are dead. The z = 9 assignment sits next to the comment about Hand1 at z = -30 and Hand2 at z = -29, which wrongly suggests the mouse sets depth. I'll delete both statements and leave the depth comment and the grab and release flow as they are.

I'm not switching the hands to mouse control, because nothing in the current behaviour uses the pointer, and that change would be a feature, not a cleanup. MovementCoop has the same pair of unused statements and should lose them too. The same kind of tidy-up probably applies in TestName: an unused persona-name lookup, and an upload callback whose two branches do the same thing. Removing dead locals leaves nothing new to test beyond a clean compile with no missing-variable errors. A play check should confirm hand movement and grabbing feel unchanged at a couple of sensitivity values.